In a 64-bit process, the file pane's convert-download-list callback reads the host's GCHandle as a 32-bit value at byte offset 4, so the handle comes back truncated or wrong. The list then never reaches the host. It should work in both 32-bit and 64-bit hosts.

OnActionConvertFilePaneDownloadList currently reads the GCHandle with Marshal.ReadInt32(lparam, 4) and widens it to an IntPtr. The comment already admits this only works in a 32-bit process. In a 64-bit host the structure's fields are pointer-sized, so the handle sits 8 bytes in and is 8 bytes wide. Reading 4 bytes at offset 4 picks up the upper half of the first field and none of the handle. GCHandle.FromIntPtr then gets a bogus value and setting Target fails. I'll read with Marshal.ReadIntPtr at offset IntPtr.Size. In a 32-bit process that is exactly the old read, and in a 64-bit one it reads the whole pointer. Hard-coding a 64-bit offset would just move the bug.

The other callback versions have the same pattern and need the same fix, including the unsafe int* reads in the V215 and V220 callbacks and their hard-coded 12-byte allocations. A test should put the host's native object above 4 GB. It should then check that the handle's Target is the list after the call, which a truncated read cannot satisfy.